When one sentinel carries more than one session, a session message or batch for one session still reaches the message routers of the other sessions' collectors, and those routers throw NotSupportedException out of the event handler. Each collector should quietly ignore session messages and batches for other sessions, and throw only for message types it does not support.

Every collector subscribes its own router to the shared MessageReceivedAsync event, so each collector sees every inbound message. Today the router tests the message type and the session match in one condition. When an IMagnetoMessageForSession or BatchUpdateMessage carries another session's SessionID, it fails both branches and falls into the else branch, which throws NotSupportedException. That path is meant only for unsupported message types. I will make the type test pick the branch and check the SessionID inside it. A foreign session's message then does nothing, while unknown types still throw. A per-session routing table would also solve this, but it would mean reworking the subscription, which is more than the bug needs.

In the data-enabling block here, I am making the comment say that the collector is found under this session's unique id rather than "the key it was made with". OnCollectorClosedAsync can return the helper's task directly, with no async state machine. A test should run two collectors and check that a message for session A runs only A's handler, that B does not throw, and that an unknown message type still throws.